A few local variables in the main-menu button code use cryptic abbreviations. The clone loop has `lse` for each LocalizeStringEvent and `mm` for the clone's MainMenuButton, and the font-size helper takes its ButtonOriginalMetrics as `m`. Readers have to stop and work out what each one refers to, which is worst in the dense reflection-heavy font-sizing code. I want these renamed to descriptive names. Behaviour must stay exactly the same. Similar readability renames are happening in the lobby search and controller code at the same time, so the naming stays consistent across the plugin.

The button injection code clones the game's Exit button, renames the clone to ButtonObjectName, and loops over every LocalizeStringEvent in the clone's children. It calls DestroyImmediate on each one so none survive to the first activation. It then fetches the clone's MainMenuButton. If both that and MainMenuButtonLocAdjustmentsField exist, it overwrites the clone's localization-adjustments array with an empty array of the field's own element type. Later, ApplyFontSize takes a ButtonOriginalMetrics, the target font size and a loc ratio. It rescales the captured localization font sizes, sets the default font size field, and then either auto-sizes our own label or re-runs OnLocaleChanged, falling back to setting the label's fontSize directly.

The problem is only readability. The loop variable is `lse`, the MainMenuButton local is `mm`, and the metrics parameter is `m`. In ApplyFontSize the parameter appears on nearly every line: `m.MmButton`, `m.OriginalLocFontSizes`, `m.Label`. A single letter there hides that it is the captured original state of one button. `mm` is also easy to confuse with the `MmButton` property on the metrics type, even though the two mean related but distinct things in different methods.

I'll rename `lse` to `stringEvent`, `mm` to `mmButton`, and `m` to `metrics`. For `mmButton` I considered a longer name like `mainMenuButton`. I prefer mirroring the existing `MmButton` property, because a reader tracing from the clone setup into ApplyFontSize then sees the same term for the same kind of object. `metrics` matches the type name ButtonOriginalMetrics without repeating all of it. I'm deliberately not touching the reflection field names, ConfigureSingleLineAutoSize, or the `_buttonLabel` comparison. Those are already descriptive, and changing them would widen the edit beyond its purpose.

The edge cases to check are shadowing and stale references. `stringEvent`, `mmButton` and `metrics` must not collide with any other local, parameter or field in their scopes. The declarations should make this clear, but it needs a look. Every occurrence of the old names has to move, including the ones inside the conditionals: the null checks before the adjustments loop, the rect-transform cache check, the OnLocaleChanged invoke and the else branch. Since ApplyFontSize is private static and only the parameter name changes, its callers pass arguments positionally and are probably unaffected. That needs confirming if any call uses a named argument `m:`.

Alongside this, the same sort of cleanup goes into the lobby code. In the searcher, `fb1`/`fb2` become `fallbackFiltered` and a discard, and `isLobby` becomes `isDrivingRange`, which fixes a name that contradicted what the check tests. In the controller, `invalidCode` becomes `sanctionedCode`, `shouldHitApi` becomes `leaveDirectly`, and `nowDoubleSeconds` becomes `now`. None of those changes behaviour either, so they don't need coordinating with this file beyond compiling together.

As for tests, pure renames give little to pin down beyond "builds and behaves as before". A useful check is that the injected button still has no LocalizeStringEvent after cloning. Its localization-adjustments array should be empty with the correct element type, while the original Exit button's array is unchanged. ApplyFontSize should still scale only positive captured entries and set the default font size. For the injected label it should use the single-line auto-size path, and otherwise it should either invoke OnLocaleChanged or set fontSize directly depending on whether the rect-transform cache is populated.